The player bootstrap still spins up a debug menu host object at startup, alongside the camera, event system and managers. The debug menu is no longer wanted in the player build, and the player should start cleanly without creating or depending on it.

The startup code in the Player namespace creates a fixed set of GameObjects: Main Camera, EventSystem, AnimationManager, DebugMenu, MHDBManager, MHModuleManager and ResourceLoader. The DebugMenu object carries a DebugMenuHost component, and that is the only reason the file imports Jalbelio.DebugMenu. As long as the object is created here, the debug tooling keeps starting with every player run, and the player build stays tied to that namespace.

I'm dropping that one object and the using for Jalbelio.DebugMenu. I'm not gating it behind a flag, because the goal is to stop depending on it, not to hide it. The other objects stay in the same order. Other files probably change too. I still need to check whether anything looks up the "DebugMenu" object by name or assumes DebugMenuHost exists, since that would now fail. A test should confirm that startup creates the remaining objects and no DebugMenuHost.